The camera's mouse-delta binding spells out a composite parameter that looks redundant. Because of it, the demo's binding listing has to strip parameters from paths before it can recognise composite headers. The binding and the listing should both stay plain, with headers still hidden and the mouse motion still analog.

In CameraControls, mouseDelta is a 3DVector composite built from delta/x, delta/y and scroll/y, and its header is written as "3DVector(mode=0)". The comment says these parts carry analog pixel and wheel values, and mode=0 is probably the composite's default analog mode, so the parameter likely changes nothing. The listing code, however, must cut effectivePath at the first '(' so that "3DVector(mode=0)" matches an entry in toSkip. That hack exists only for this one binding.

I would rather write the composite as plain "3DVector" and have the listing check effectivePath against toSkip directly than keep the string splitting. Dropping the null-conditional is probably fine, since Contains(null) on the collection should just be false, but that needs a look. Any other composite elsewhere that still carries parameters would now show up as a row, so I need to check the other controls and the toSkip entries. A test should pin down two things. The camera listing should show the three mouse parts and no composite header. Mouse motion should still arrive at full analog magnitude, not clamped to digital values.